Refreshing genie properties marks the document clean whenever the last genie is unchanged, even if earlier genies changed, so edits can go unsaved. A failed property read still goes on to process the genie's properties. After a reload, the UI keeps showing stale states. The refresh should keep any dirty flag, stop on read failure, and show reloaded states.

In the refresh loop over Genies I assign IsDirty directly from ReadGenieProperties for each genie, so its final value reflects only the last genie, and a clean genie can clear a dirty flag an earlier one set. I'll keep the per-genie result in a local, refresh that view model when it changed, and only ever set IsDirty to true there, never to false. Any existing dirty state then survives the loop. A test should refresh several genies where only the first changes and check that IsDirty ends up true.

In ReadGenieProperties the catch logs the error and then falls through into the code that builds removeItems and walks genie.GenieProperties. With the read failed, that pass probably works from incomplete data and could drop properties wrongly, so I'll return needsSave from the catch instead. In the reload path, InitializeItems replaces _states with a new view model, yet nothing raises a change for States, so bindings probably keep the old instance. I'll raise OnPropertyChanged for States right after InitializeItems, and a test should check that notification fires on reload.